In the table editor's validation, the flag that holds the result of the reserved-word checks on the table name and common ID is called `existingName`. That misleads readers into thinking it is a duplicate-name check. It should have a name that says what it holds, with behaviour unchanged.

Right now the validation block declares a boolean `existingName`. It then assigns it the result of `MetaDataApplet.IsReservedWord` twice, once for `tmpTable.Name` and once for `tmpTable.CommonID`. Each true result sets a validation message on the matching edit box, "No database reserved words allowed.", and clears `isValid`. The variable never records whether a name already exists. Anyone reading it next to the other checks could easily take it for a uniqueness test. The fix is to rename it to something like `isReservedWord` at the declaration, both assignments, and both conditions.

I'm keeping the single reused variable rather than splitting it into two locals or inlining the calls. The comment already explains that both fields are checked, and a pure rename carries no risk. No other code refers to this local, so nothing else needs changing. Since behaviour is identical, existing validation tests should still pass untouched. A test worth keeping would confirm that a reserved word in either field still produces its own message and fails validation.